When a FtpSentLog collection has been forced onto a specific database group, the paged LoadPageBy loads still run read-only against the default group. Paged loads should honour the collection's forced group, so that data comes from the intended database.

Both LoadPageBy overloads build a fresh FtpSentLogQuery, set PageSize and PageNumber, and optionally add ordering. Neither passes along the collection's forceDatabaseGroup. The doc comment says the page queries run read-only in the default group and the collection's group is reset to 0. So a caller who forced a group gets paged results from the wrong database. I also need to check whether the load path really resets the collection's group, since the revised comment no longer says so.

The fix is to call query.ForceDataBaseGroup(forceDatabaseGroup) on the new query in both overloads, and only when forceDatabaseGroup > 0. That way the unforced case keeps its read-only default-group behaviour. I am doing this inside each overload, not in a shared helper, because the two bodies are already separate. The doc comment needs updating to match. A test should check three things: a collection forced to a positive group pages against that group, a collection with group 0 still uses the default group, and both overloads behave the same.